When the buffs on a desk change, nothing on the desk's model tells the view, so the desk's buff display goes stale until something else happens to redraw it. The desk should raise a change notification whenever its buffs change, even if the value it reports stays the same.

The desk class already raises PropertyChanged through OnPropertyChanged. Its setters, UserTrader for example, raise it only when the new value differs from the old one. Nothing on the desk corresponds to "buffs changed", so a view bound to the desk has no way to learn that it should refresh its buff display. I am adding a bool TriggerBuff property that does not follow the usual equality guard: every set raises PropertyChanged. That way the code can fire the signal repeatedly, even with the same value, and each time still gets a notification.

The player model is getting the same kind of trigger properties, and the market model gets offer-refresh triggers, so this matches the pattern the project is adopting. Whatever applies buffs to a desk still needs to set this property, and the desk view has to subscribe to "TriggerBuff". Those changes sit elsewhere. A test should assert that two sets with the same value raise PropertyChanged twice, both carrying "TriggerBuff".